The client tests have two gaps. The API highlight test covers only DX11, so nothing checks that DX12 draw calls are listed by their bare names or coloured by their full Interface_Method names. The user-layout resources panel test clicks OK on the "which resources" dialog at once, without waiting for the resource list to arrive. It can also inherit a picture viewer left over from an earlier test. I want the DX12 highlighting covered, and I want the panel test to behave like a freshly started client, where the dialog is answered only after its list has come in.

The API highlight test builds a DX11 highlighter through APIHighlightFactory. It checks that "DrawIndexed" is among the draw calls, that an ID3D11DeviceContext method has its expected colour, and that an unknown "DX9" gives null. DX12 goes through the same factory but has no check. I'm adding a DX12 check to the same test and renaming it to cover both APIs. The check asserts that "DrawInstanced" appears in GetDrawCalls and that "ID3D12GraphicsCommandList_DrawInstanced" gets the colour 0xD8, 0x18, 0x1F. That pins down the split between bare names in the draw-call list and interface-qualified names in the colour lookup.

In the layout test, clicking "User Layout 1" and choosing the resources feature opens a dialog. Today the dialog handler presses AcceptButton right away. Only after that does the test wait for the ResourceViewer's m_DataManager to stop being active. So the OK click races the asynchronous list request, and the test never shows that the dialog can stay open while an empty list arrives.

The test also doesn't reset AdvancedPictureViewerResourceClient.Instance. It is a static, so a viewer from an earlier test probably changes what the resources path does. I'll set Instance to null through reflection, the same way the test already reaches private members, so the run starts like a new client session.

In the handler, I'll accept only once the list has arrived, meaning the DataManager is no longer active, and record that I did so in an `asked` flag. Inside the dialog action I'll wait until the dialog has been answered and the list has arrived. This relies on WithDialogs calling the handler again while the dialog stays open. I still need to confirm that, because if the handler runs only once, the wait would hang.

The existing assertions stay: no "DataManagerCallback" in the status bar and no messages. Between them, they show that the list arriving during the dialog causes no error.